When an HTTP request times out, the timeout callback reports the timeout but leaves the request running. A late completion or cancellation can then deliver a second result. Also, the timeout result is delivered off the main thread, where Unity APIs can't be used. Timeouts should end the request and report exactly once, on the main thread.

Today the timeout handler casts its state to HttpWebRequest, calls Receive with RequestTimeout directly from whatever thread the timer fires on, and only afterwards sets IsFinish. The request itself is never aborted, so the response can still arrive and Receive can run again. Receive probably touches Unity APIs (hence the need for the main thread), and it runs off the main thread here. I'll set IsFinish first, then call request.Abort(), and queue the Receive call through ApplicationServerAPI.AddMainThreadTask so it runs in the Unity context, like other callbacks probably do.

Aborting makes the pending async call throw a WebException with status RequestCanceled. The catch block would then report that as a second failure, so it must return early when the status is RequestCanceled and IsFinish is already set. A cancel that happens without a timeout still goes through normally. Tests should check that a timeout produces exactly one RequestTimeout callback, delivered on the main thread, and no follow-up error.